Across the forms, single-character string splits spell out a throwaway character array, as in `Split(new char[]{','})`. This is noisy and inconsistent with plain C# style. The goal is to write each of these calls in the simpler single-separator form, so the code is easier to read. Guest search, column headers, statistics grouping and invoice-number entry must behave exactly as before.

In this form, three places split on one character. The guest search splits `tbGastsuche.Text` on ',' to tell "Nachname, Vorname" apart from a plain prefix. The column setup takes the part after ':' in each `sColumnList` entry that contains one. The statistics loop takes the measure name after ':' in each dictionary key. Each call builds a one-element char array by hand. Because `String.Split` takes a `params char[]`, writing `Split(',')` compiles to the same call, with the same separators and default options. The count check `sEingabe.Length <= 1` and the `[1]` indexing keep their meaning, including for empty input and for strings without the separator.

I'm only tidying syntax. I'm not changing parsing rules or adding `StringSplitOptions`, because that would change results for empty segments. The same pattern exists in other forms: the other guest searches on ',', the invoice number on '-', and the ';' description split. Those should be converted too so the style is consistent. A test should confirm that "Mey, An", "Mey" and "a:b" still split into the same parts as before.